The test for del3's /w option does not prove anything. It feeds "k" on redirected stdin and then only checks that "Press a key to exit..." appears in the output. Under Mono, a program whose stdin is not a terminal does not actually wait for a key, so the test would pass even if del3 never paused. The test should show that del3 really blocks at the prompt until a key arrives, and that it then finishes and deletes the files as before. A regression in the pause would then be caught.

Right now every test goes through one helper, Run(stdin, args). It builds the path to del3.exe under src/bin for the current configuration's net48 folder and starts it under mono with stdout and stdin redirected and MONO_IOMAP set to all. It writes the given stdin string, closes stdin, reads all the output, and asserts that the process exits within 30000 ms. Every test except WaitPausesUntilAKeyComes passes an empty string for stdin. That one passes "k" and only checks that the prompt text is printed and that a.txt is gone.

The trouble is that, with stdin redirected, Mono's key read does not wait the way it does on a real console. Because of that, the current /w test only proves the prompt is printed, not that anything pauses. To check the pause, del3 needs a terminal. script(1) is the simplest way to give it one: run it as script -qec "mono '<exe>' /w '<path>'" /dev/null. That puts del3 on a pty while the test process still drives script's stdin and reads its stdout through the usual redirection. Building a pty by hand from .NET would take native interop, which is far more machinery than one test needs.

With a pty in place, the test can check the behaviour properly. First it asserts that the process has not exited after 3000 ms. Then it writes "k", flushes, asserts exit within 30000 ms, and checks that the output contains "Press a key to exit...". Finally it checks that a.txt was deleted. I do not strictly need the Flush, because Process.StandardInput has AutoFlush set, so the write would not sit in the StreamWriter buffer anyway. The 3 second window is a heuristic: a del3 that forgot to pause would almost surely have exited by then. If the test fails, the assertion messages should make it plain which side failed.

That calls for a small restructuring. The exe path moves into a static readonly field, Exe, so the script command line can embed it. Process creation moves into Start(program, args), which returns the running process with the same redirection and MONO_IOMAP setting, so both mono and script can be launched the same way. Run then becomes Start("mono", [Exe, .. args]), followed by closing stdin, reading output and the 30000 ms exit check as before. Since no other test feeds input anymore, the stdin parameter goes away, and every call site drops its leading "". That is mechanical, and the argument lists stay as they are.

Edge cases: the command string passed to script is run by a shell, so I wrap the exe path and Win(_old) in single quotes. A temp path containing a single quote would break this, but the test paths are probably safe. Also, MONO_IOMAP is set on the script process, and the mono started through script should inherit it. The test now depends on script being present on the test machine, which probably holds on Linux CI where the mono and chattr tests already run, but that is worth confirming.

What the test should pin down: del3 with /w stays running while no key has been pressed, ends promptly once one arrives, prints the prompt, and still carries out the deletion. The other tests should keep their exact assertions and differ only in how Run is called.